Several forms' binding sources are supposed to present rows ordered by their key, such as departments by DeptID, but the ordering is set while the binding source and its dataset are still initializing. It probably does not take effect reliably. Lists should come up consistently sorted, without errors when the form loads.

Right now InitializeComponent sets deptBindingSource.Sort to "DeptID" straight after DataMember and DataSource. At that point both deptBindingSource and dordaNorDataSet are still inside BeginInit. The Dept table's schema and the binding source's list are probably not final then, so the sort either gets dropped or is checked against a view that is not ready. The fix is to apply Sort only after the ISupportInitialize EndInit calls for deptBindingSource and dordaNorDataSet have run. By then the dataset is fully set up and the binding source has bound its list.

I could move the sort into the Load handler. Keeping it in InitializeComponent, right after the dataset's EndInit, changes less and keeps it next to the binding setup. I still need to check whether the designer rewrites it back into the property block. The same pattern repeats on other forms and controls: the string, spec, PLU and barcode sources, the barcode combos, and the unit, class, label and barcode sources. Each one moves after its own dataset's EndInit, and Filter assignments stay as they are. A test should open each form and check that rows come up in key order and nothing throws.